The tests for scrollable, updatable result sets leave two risky cases unchecked. The first is a query that joins a base table to a common table expression. Such rows cannot be reliably re-read by their ids, so the result set must come back read-only. The second is a table in a separate schema that has the same name as a table in the default schema. Edits made through the result set must reach the table the query named and leave the other one alone. Without tests, a wrong table could be changed silently. Both behaviours need to be covered and checked.

The test currently loops over queries that should give a read-only result set: a self-join, DISTINCT, GROUP BY, a view, UNION ALL, and a plain WITH that selects from its CTE. For each one it asserts that SetDouble and Delete throw InvalidOperationException. It then opens one updatable result set on "SELECT name, price FROM fruit ORDER BY id DESC". It sets the price of the first row to 3, deletes the last row, and checks that fruit ends as "2:3.0". No implementation change comes with this. The job is to extend the test so these shapes are pinned down.

The first gap is a CTE that is joined to a real table rather than selected on its own. With "WITH w AS (SELECT id FROM fruit) SELECT f.name, f.price FROM fruit f JOIN w ON w.id = f.id", every output column comes from the alias f. That makes it easy for the updatability check to see a single base table and treat the result as writable. The join to w can still change which rows appear, so this query belongs in the read-only list next to the plain WITH case.

The second gap is name resolution across schemas. I will create shop.fruit with the same columns and two rows, ids 1 and 2, at price 2. Then I will run the same update-first, delete-last sequence twice, once against "shop.fruit" and once against "fruit", using one loop over both names. If writes to the qualified name went to the default table, or the reverse, one table would be edited twice and the other not at all. The two final group_concat values would then differ. So I will assert that both tables read "2:3.0". The shop table goes first, so a stray write to the default table would already be there when the unqualified pass runs. That pass assumes the default fruit table still holds ids 1 and 2 at this point, as the existing final assertion implies. That is worth confirming.

Creating the shop schema probably leaves a side file next to the database, named "." plus the database file name plus ".shop". The test deletes that file at the end so runs do not leak state into each other. Comparing the two results with Select needs System.Linq, and the path handling needs System.IO. Both are probably imported already, but that needs a look.